The notifications manager is supposed to drop a notification that arrives again with the same name within five seconds, and closing a notification should take it out of the manager's list. No test covers either behaviour, so spam suppression or the cleanup on close could break unnoticed. I want a UI rules test that pins both down and keeps other notifications unaffected.

The intended rule is that a second notification with the same `NotificationName` arriving shortly after the first is rejected and its GameObject destroyed. A notification with a different name must still be accepted, and calling `CloseNotification` on one must remove it from what `GetAllNotifications(false)` returns. I exercise this through `AddNotification` and `RunFrames` rather than poking at internals. I build notifications with a small helper that adds a `BaseNotification` component and sets its name. The test then asserts three things: the list holds exactly the first and the different one, in order; the duplicate compares equal to null after the frames run, which is Unity's check for a destroyed object; and after closing the first, only the other one remains. I don't rely on what the `false` argument filters beyond this case.

The test class shares global state through `AppLifeCycle.IsAppClosed`. If some earlier test leaves it set, destroy or close paths probably behave as if the app is shutting down and the assertions would break depending on test order. So I reset it to false at the start of the constructor, before anything else is created.